Two static accessors on BaseRoundMode have misleading or inconsistent names. GetRoundWinningTeam actually returns the match winner, and GetRound_Time breaks the naming style of its neighbours. Rename them to GetMatchWinningTeam and GetRoundTime so callers read correctly and confusion is avoided. Behaviour must not change.

In BaseRoundMode, GetRoundWinningTeam returns instance.matchWinningTeam. It sits beside a method that returns lastWinningTeam, so the name suggests a per-round result when it is really the match outcome. GuiTimer uses it to pick the colour and "won the match" text, so the name plainly misleads. GetRound_Time returns roundTime, and its underscore clashes with GetTimer and the other accessors.

I prefer a straight rename over keeping the old names as aliases. Aliases would leave two spellings in use, and the callers are few. Only the names change; the return values and logic stay as they are.

Every caller has to be updated in the same change, or the build breaks:
- In this file, the tie-breaker check compares elapsed time against the round time minus 10.
- RoundStatFastKill uses the round time to compute elapsed time.
- BaseRoundMaster uses it when it sends the InProgress round status.
- GuiTimer reads the match winner.
- RoundTests asserts the match winner is 0 after MatchOver.

I should probably also search for string or reflection references to the old names. The existing test needs only the rename; it should still pin down that the match winner reads 0 after the match ends.